Long touches on buttons do nothing. Holding a monster in the arena defense deck should open that monster's info dialog without putting the monster in the deck, and today it never does. Press handlers also only hear about a press at click time: they get "down" and "up" together after the button is already released, so nothing can react while a finger is held. Press handlers should get the real down and the real up. A hold that lasts long enough should count as a long touch exactly once, and a short hold should not count.

Right now SetBtnPressHandler does not watch presses at all. It adds a delegate to the UIButton's onClick that calls CallHandler with true and then with false straight away, so a handler sees a down and an up together when the click lands. SetBtnLongTouchHandler is worse: it looks up the UIButton and then wires nothing, so no long touch ever reaches the handler. The cause is the same in both cases. Everything hangs off onClick, and a click carries no information about how long the touch lasted.

NGUI already sends OnPress(bool) to the pressed object, so I will listen to that. A small MonoBehaviour, added with AddMissingComponent, will receive OnPress and pass the real down and up to an onPress callback. It will also count the held time in Update and fire an onLongTouch callback once the time reaches a fixed threshold. I keep the two callbacks as separate fields on one component. That way a button can have both a press handler and a long-touch handler without one overwriting the other. I also add a plain SetLongTouchHandler(GameObject, Action) so that code which is not a MonoBehaviour method target can use it. MonsterItem will register from Awake and raise its SetOnBtnLongTouch event with itself and its user monster.

Some edge cases need care. Releasing before the threshold resets the timer to the "up" state, so a short tap never counts as long. Once a long touch fires, the timer also goes negative, so a touch held for a long time fires only once. I use Time.unscaledDeltaTime so the timer still counts when the game's time scale is paused or slowed. In CallHandler, a parameter of type bool already gets the pressed flag. A UnityEngine.Object parameter is not filled from the press, though, and probably stays null. I will give it the button while the touch is down and null when it comes up, so handlers declared that way can tell the two apart. SetBtnLongTouchHandler calls with true, so its object argument will be the button.

Other parts need a look too. Callers that relied on the old click-time press pair now get down and up at their actual times, which may reorder things relative to onClick. I also need to check what happens on release after a long touch. In the arena deck, the cell's click probably still fires, and that click would take the monster into a slot. Whether something suppresses it needs a check, because the wanted behaviour is to show the monster and not take it.

The test should open the arena defense deck and hold Cell_1 for less than the threshold, for example 0.5 seconds. At that point no DlgMonster3DInfo should exist. Then it should hold the cell past the threshold, for example 2 seconds. The info dialog should then show the monster's name, Flamehound, and Slot_1's name should still be empty. That checks three things: the threshold, the long touch actually firing, and the hold not counting as a take.